The tramite view stores status and event codes as bare numbers: 5 when a tramite is finalized, and 8 when a loan item event records a return. These are hard to read and can drift from the defined enums. Each value should state its meaning by name while the stored values stay the same.

When a tramite is finalized, the code sets ST_TRAMITE to the literal 5 and stamps DT_ST_TRAMITE. When a loan is returned, the item event it saves has CO_EVENTO set to 8, next to the observation "Empréstimo devolvido." The numbers carry no meaning on their own. The enums already exist: POCO.Enums.SituacaoTramite with FINALIZADO, and EventoItemEmprestimo with DEVOLVIDO. Casting those members to byte keeps the field types. I use the enums rather than adding local constants so there is one source of truth.

The main risk is that the enum values differ from 5 and 8, which would quietly change what gets persisted. I still need to confirm FINALIZADO is 5 and DEVOLVIDO is 8. I also need to check that EventoItemEmprestimo resolves through the file's existing usings. A test should pin the saved ST_TRAMITE and CO_EVENTO values for these two flows. I leave the null-dereference risk from SingleOrDefault for separate work; the nearby comment warns only that the next line, which calls obj.ToString(), throws on null.